When I type in the bottom status bar's search box, the search pop-up does not open against the bar. Its vertical position is off, so it floats apart from the bar. It should meet the bar exactly: under the bar's bottom edge, or over its top where the screen runs out.

Today the bottom status bar works out the pop-up anchor from the text box's screen X. For Y it takes this.PointToScreen(Location).Y and adds the bar's Height. Location is already in the parent's coordinates. Passing it to PointToScreen, which expects client coordinates, adds the bar's offset a second time. At the foot of the form that offset is large, so the anchor lands well below the bar. I think the right fix is to convert Point.Empty, the bar's own client origin. That gives the bar's true screen top, and adding Height gives its bottom edge. I could rebuild the value from the parent's screen rect instead, but Point.Empty is the smallest correct change.

The keyboard adapter probably flips the pop-up above the bar when it would run off the screen. The test has to accept either placement. After typing and seeing the result, it should compare the bar's screen client rectangle with the KnContractFrom bounds. The pop-up's Top must equal the bar's Bottom, or its Bottom must equal the bar's Top.